On Mono, choosing Exit from the tray icon's context menu while the main window is open does not quit the application. Only the window's modal loop ends, and the tray keeps running with no way to close it except killing the process. Exit should end everything whether or not the window is open. The tray test should cover that case and fail quickly instead of hanging. The single-instance test also needs a stable name rather than a random one.

The Exit handler calls System.Windows.Forms.Application.Exit once. Its comment says this asks all message loops to close. Under Mono, though, it ends only the innermost loop. When the main window is open, that is the window's modal loop, so the tray's own loop keeps running. My fix is to ask a second time from the tray's loop by posting Application.Exit through menu.BeginInvoke. The posted call runs after the modal loop has unwound, so it ends the outer loop as well. I prefer this to tracking which loop is active or closing the form first, because it stays one line and changes nothing when no window is open.

The existing tray test only clicks Exit with no window open, so it never reaches this path. I'll rework it. A timer clicks item 0 (show the GUI). Ui.Answer waits for a MainForm to appear and clicks item 2 (Exit) from inside the window. BeginInvoke needs a handle, so the test asserts that menu.Handle is non-zero.

A fallback timer of 15000 ms calls ExitThread and sets a flag if the loop is still running. Without it, a regression would hang the suite. The test then checks that the window was answered and that the flag stayed false, and it calls Unregister on the bootstrapped container, which is why I keep that container in a local.

For ASecondInstanceIsSeen I'll use a fixed const name instead of a fresh Guid. Whether a leftover instance from an earlier run could break the first assertion probably still needs a look.